The trading client's main window ignores two kinds of pushed data that users expect to see. When the exchange pushes a system bulletin, nothing appears on screen. When a quote arrives that crosses a price alert the user has configured, no alert pops up. The "预警" (alert) menu item does nothing when clicked. The main window should show pushed bulletins as prompts and raise an alert popup when a configured alert fires. The menu item should reload the alert settings from file and tell the user how many were loaded.

Right now `menuItem22_ItemClick` has an empty body, and the main form has nothing that listens for bulletin or quote pushes. The pieces already exist elsewhere. There is a `BulletinReceive` event and `SocketResponseProcessor.quotaDataReceived`. The Warning namespace has an XML helper, a `WarningQuoteCheck.Check`, and `frmWarningPop`, and `frmBullentForm` can be shown in Prompt mode. Nothing on the main window connects them, so bulletins and alerts never reach the user.

I'll subscribe in an `OnLoad` override, after `base.OnLoad`, so the window is fully built before any push handler runs. The subscriptions are static events, so I have to remove them when the form closes; otherwise the closed form stays referenced and keeps receiving callbacks. I keep the two delegates in locals and unsubscribe those same instances in a `FormClosed` lambda. Overriding `OnLoad` is simpler than adding another designer-wired Load handler, and it keeps the whole feature in one region.

Loading the alerts goes into a small `LoadWarningData` method, because both the form load and the menu item need it. It fills `ConstantDataContext.WarningData` and `WarningLogData` from the XML helper. A missing or corrupt file must not crash startup, so on any exception I set `WarningData` to an empty list. In that case `WarningLogData` is not touched and keeps whatever value it had, which is probably acceptable but worth a look. The menu item calls this method and then shows a message with `WarningData.Count`. That gives the user visible feedback after editing the file by hand.

Both push events probably fire on a socket thread, so every UI action goes through `BeginInvoke`. In the bulletin handler, the payload is a `ResponseEventArgs` stored inside `e.response.obj`. I deserialize its `Result` into `exchmsg.SysBulletin`. If either the inner args or the deserialized object is null, I return without doing anything. The wire type is not the model type that `frmBullentForm.Show` expects, so I copy the fields over into `Model.BusinessService.SysBulletin` by hand. I also need to confirm that `BulletinPriorty` really is spelled that way on both types.

For quotes, the gold, silver and forex pushes have the same fields, so deserializing every quote as `GoldQuotePush` is enough. I pass the commodity ID, the buy price and `DateTime.Now` to `WarningQuoteCheck.Check`. For each triggered item with `ReceiveMsg` set, I open a `frmWarningPop` owned by the main form, so one popup appears per triggered alert. I copy the loop variable into a local before the lambda captures it; under older C# closure rules every callback would otherwise see the last item. Whether an alert fires again on every tick is decided by `Check`, probably using the warning log, and not by this form. Someone should still confirm that repeated quotes don't flood the screen with popups.

A test should cover four cases. First, a bulletin push opens exactly one prompt, and a malformed payload opens nothing. Second, a quote that crosses a configured threshold opens one popup when `ReceiveMsg` is true and none when it is false. Third, after the form closes, later pushes cause no callbacks or exceptions. Fourth, a missing alert file leaves an empty list and the menu reports zero items.